The export plugins (Karthago, Datev, DatevAccount, DatevGP, Generic, DatevOnlineExport and the shared export code) keep casting `Addon.Connection` to the concrete `MelnoTec.DMS.App.Connect.Connection`, and `HelperService` to `IHelperService` or `IWin32Window`, before they use them. These casts clutter the code. They also tie the plugins to one concrete connection class, so a connection of any other type fails with a cast exception at run time. The plugins should use these members through their declared types, with no behavior change.

Right now the Karthago exporter casts `Addon.Connection` to the concrete `Connection` before it calls `GetFiles` for the attachment subfile and `DownloadToStream` for the document. It casts `HelperService` to `IHelperService` to reach `ThreadDispatcher` for the folder dialog, and to `IWin32Window` to parent `FolderBrowserDialog.ShowDialog`. The same pattern repeats in the other exporters: `GetCredentials` in Datev, `Configuration.DefaultVersionIncrement` and `DisplayedVersionFields` in DatevOnlineExport, `WaitWindow.Show` in the shared export code, and a redundant `(int?)` comparison on `BuCode`. A comment in DatevOnlineExport even warns that any other connection type throws at the cast.

I'll assume the declared types of `Addon.Connection` and `HelperService` (other files change too) now expose these members directly. The connection would offer `GetFiles`, `DownloadToStream`, `GetCredentials` and `Configuration`. The helper service would carry `ThreadDispatcher` and be usable as an `IWin32Window` owner. That lets every call site drop its cast. The other route, adding a checked `as` with a fallback at each site, would keep the coupling and spread null handling around, so I'm not doing that. I should make sure the `BuCode` comparison keeps its nullable semantics once the casts are gone, and that every cast site in all the exporters is covered. The comment in DatevOnlineExport that describes the cast and its failure mode will be stale, so it needs a look.

A test should check that the folder dialog still runs on the dispatcher with the helper service as its owner window. It should check that downloads, the Read-credential check and the version increment act the same through the declared types. It should also confirm that a connection object that isn't the concrete `Connection` class no longer throws.